The watch modules name their local variables inconsistently, and this makes the code misleading to read. The `in` prefix is meant for method parameters, yet locals carry it too. In the memory watch, the task built inside `Install` is called `inINIWatchTask`, and the loop variables over `InstanceMonitorList` are called `inInstanceMonitor`. A reader can easily take these for parameters, or confuse them with the real `inInstanceMonitor` and `inInstanceName` parameters nearby. I want local names that follow the project convention and match across the watch task classes. Behaviour must stay exactly the same.

`Install` builds an `INIWatchTask` against a throwaway `workINIWatchSRV`'s task list. It fills in the task code, name, DLL module type and the `UCSMemoryWatch` DLL type. It sets an interval of -1, return-code checking with zero as the only normal code, and a maximum runtime of -1. It then installs the task into the `inINIWatchSRV` passed in and returns it. The local holding that task is named `inINIWatchTask`. Several methods also loop over `InstanceMonitorList`, and all of them name the loop variable `inInstanceMonitor`. The first clears `Checked`. The second prunes entries that are marked `ToRemove` or were never checked. The third looks up an instance by name. The fourth writes each monitor.

The problem is purely about names. The project uses `in` and `out` prefixes to mark parameters, as in `inINIWatchSRV`, `inInstanceName` and `outInstanceMonitor`. Putting `in` on locals breaks that signal. The lookup method shows the confusion most clearly: a loop variable `inInstanceMonitor` is compared with the parameter `inInstanceName` and then assigned to `outInstanceMonitor`. It reads as if three parameters are involved when only two are. In `WriteInstanceMonitorList`, the loop variable `inInstanceMonitor` is passed into `WriteInstanceMonitor`, whose parameter has the same name. That makes the two scopes hard to tell apart when skimming.

I am renaming the task local to `newINIWatchTask` and the loop variables to a plain `instanceMonitor`. The other watch modules have used different names for the same `Install` local, such as `rINIWatchTask`, `newITask` and `inINIWatchTask`. So I am settling on one name that says what the object is, a freshly built task, and using it everywhere. I could have kept `r` for "return value", but that prefix is not part of the convention and adds nothing. `workINIWatchSRV` already follows the convention for the scratch service, so it stays. The `WriteInstanceMonitor(InstanceMonitor inInstanceMonitor)` parameter is a real parameter, so it keeps its `in` prefix.

Because this is only a rename, the main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing local scope. Before settling on `instanceMonitor`, I need to check that no method touched here already declares a local or field by that name. That applies especially to the method that fills `instances` inside its `try` block. I also need to make sure every use inside each loop body is renamed together. That includes the `Remove` calls and the `InstanceName` passed to the 2900 log message, so nothing quietly binds to something else. The pruning loop still iterates over a `ToArray()` copy, and the `StateOfStopDemand` early returns stay where they are.

The same change belongs in the sibling watch classes so they all read alike. The network-busy, HTTP, TCP port and disk-busy `Install` methods get the same `newINIWatchTask` name. The disk-busy one also needs its scratch service renamed to `workINIWatchSRV`. While I am in the HTTP module, I will fix the misspelled round-trip-time locals ("Rount") for the same readability reason. Their logic stays unchanged. Any other places that use an `in`-prefixed local probably deserve the same look.

Since behaviour must not move, the build succeeding is the first check. After that, a test should call `Install` with a fresh `INIWatchSRV`. It should confirm that the returned task has the expected `TaskCD`, `TaskName`, `UCSMemoryWatch` type, interval -1, return-code checking enabled with only zero as normal, and maximum runtime -1, and that the same task is the one installed into the passed service. For the monitor list, useful checks are these: the name lookup returns the matching monitor and true, or null and false; unchecked and `ToRemove` entries are pruned; and the write loop visits every monitor unless a stop is demanded.